When a parsed DXF text entity is finished, its Text property is assigned up to three times: raw concatenated MText, then escape-decoded, then stripped. Text should be assigned once, with only the final plain string, so nothing sees half-processed values.

Right now `Finish` uses `text.Text` as scratch space. For MText it first stores `mtextStart + text.Text`, then the result of decoding the `\U+XXXX` escapes, and then the output of `StripMTextCodes`. Each step reads back what the previous step wrote. If the `Text` property does more than store a field, for example normalising the value or notifying an observer, it runs on raw and half-decoded MText. The intermediate values could then shape or leak into the result. I haven't confirmed what `DxfText.Text` does, so that still needs a look, but there's no reason to route the pipeline through it.

I'll build the string in a local instead. I run the escape replacement on the concatenated MText, or on the plain text for ordinary entities, and strip codes only when `isMText`. Then I assign once. The outcome for plain strings stays the same: the escape is decoded before codes are stripped, and non-MText is only decoded. A test should check that MText whose escapes span `mtextStart` and the remainder comes out fully decoded and stripped. It should also check that a plain TEXT entity is decoded but not stripped.